This is a set of small robustness fixes in the Android bridge code. A toast message containing a quote or a backslash breaks the JavaScript passed to the web view. The picked-image result reports the wrong file extension for ordinary paths. Two native resources, the picked file's stream and an asset file descriptor, are left open. All three need fixing.

ShowToast builds JavaScript by wrapping Message in single quotes directly. Any apostrophe, backslash or newline in the text produces broken script. It could even change what runs in the page. Rather than hand-escaping, I'll let JsonConvert.ToString produce a properly escaped literal, with '\'' as the delimiter so the form stays close to the current one. That covers control characters and Unicode too. I should check that Newtonsoft.Json is referenced and imported in this file. The test is a message containing ', ", \ and a line break, which should arrive at window.test unchanged.

In the image picker, the extension is taken as lst[2] after splitting the full path on '.'. That only works when the path happens to have exactly the right number of dots. Dots in directory names break it too. I'll split only the file name from Path.GetFileName and take the last segment. A name with no dot gives an empty string. The stream from file.GetStream() is never disposed, so a using declaration handles it. In the player setup, the assetFileDescriptor can be closed right after SetDataSource, since the player keeps its own reference.